The UTC-millisecond conversion helpers in DateTimeUtils store their result in a throwaway local and then return it on the next line. This adds clutter and no value. Tidy these helpers so each returns its computed value directly, with conversion results unchanged, as part of a wider cleanup.

GetDateTimeByUTC builds a DateTime from the millisecond count times 10000, plus SysConf.TIME_ZONE hours in ticks, plus the ticks of 1970-01-01. It assigns that to a local `c` and returns it. GetUtcMsByDateTime subtracts the epoch ticks and the time-zone offset from the date's ticks into `Tick`, divides by 10000 into `utcMillis`, and returns that. The temporaries `c` and `utcMillis` carry no meaning beyond the expression they hold, so I'm returning the expressions directly.

The arithmetic has to stay exactly as it is: the same operand order, the same long literal 10000000L, and the same integer division by 10000. That way truncation and overflow behave as before. I keep `Tick` because it names the intermediate quantity being divided. A test should round-trip a few millisecond values, including zero and values that don't land on a tick boundary, and check that the results match the current ones. The other files in this cleanup probably get similar treatment and are worth a look.